Creating an alarm in the alarm table only keeps its name, so the code, text and enabled state are lost. Writing a new alarm is filed under the source record's alid instead of the requested id. After a reset, the table still reports itself full. All three should work correctly.

The function that allocates an alarm and fills it in builds a fresh TAL_INFO(id) and only passes src_info.name to hash_tab.put_x_name. The new slot therefore keeps default alcd, altx and enabled values, and the doc comment admits this. I'll copy name, alcd, altx and enabled from src_info into the new entry. In set, when get_TAL_INFO(id) comes back null, the code allocates with src_info.alid and then looks the entry up again with id. If the two differ, that second lookup misses. Allocating with id makes the two agree. The clear routine nulls every slot and zeroes id_count, but it leaves top_ptr and free_count as they were. Later allocations probably still think the table is full or start partway in, so both need resetting, free_count to max_count.

The companion file has the same three methods and needs the same fixes, with its comments updated. Tests should check three things. A new entry must carry src_info's code, text and enabled state. A set call where src_info.alid differs from id must succeed and file the alarm under id. After clearing a full table, it must accept max_count allocations again.